If I choose Calnovia einlagig on a pitched roof with the carrier profile Profi05, fill the roof and run "Statik berechnen", the page's parts list holds only the modules. The hooks, the Profi05 rails and their connector are missing. The supplied Calnovia tables seem to give only the SOLO rail type, so the system ends up with no rail type for Profi05 and can't work out its parts. Every carrier profile offered on the page should get its rail type, and the Profi05 parts list should show the placed hooks, the matching rails and the rail connector.

Right now TraegerProfilArt.getSchienentyp maps each carrier profile to a rail type name and looks it up with ModDatenbankCalnovia.getDatabase_CalnoviaSchienentyp. PROFI_05 asks for "ProfiFuss" and PROFIPLUS asks for "Profiplus", and any unmatched key also falls back to "ProfiFuss". The supplied tables apparently hold only SOLO. The existing start test even asserts that the rail type list has a single entry. So for Profi05 the lookup finds nothing, the system has no rail type, and the parts list can't add hooks, rails or connectors.

The data side probably needs the supplied rail type table to carry entries for the other profiles too, such as ECO, PROFI and PROFIPLUS. That still needs a look at the table files. The code names have to match whatever the table uses. I'm going with the upper-case names "PROFI" and "PROFIPLUS" and changing the fallback to "PROFI" as well, so the default also resolves. The other way would be to keep "ProfiFuss" and "Profiplus" and name the table rows after them. Aligning the code with the table's names keeps one naming scheme beside "SOLO" and "ECO". I should still check whether the lookup is case-sensitive and whether any other caller uses the old names.

The start test's single-entry assertion becomes wrong once the table has several rows. I'll replace it with a check that every profile from getTraegerProfilArten returns a non-null getSchienentyp. That pins down the real requirement, which is that no profile is left without a rail type. It also catches any branch whose name doesn't match, including the Z15 ones and SOLO_LIGHT. The class summary of the pitched-roof test should say "Schienentypen" rather than only SOLO.

The new fact in CalnoviaSchraegdachTest does the following:
- Selects CALNOVIA_EINLAGIG and PROFI_05 in the dialog.
- Fills the roof through AddModulVollItem_Click and runs the statics.
- Counts the selected rafter points.

It then asserts five things:
- At least one hook is placed.
- Row "616.030" shows that count in its quantity column.
- One of the Profi rails "361724" or "361725" is present.
- Neither SOLO rail "41336" nor "41337" appears.
- A "ProfiVerbinder" row exists.

Allowing either Profi rail article keeps the test from depending on how rail lengths get chosen. Excluding the SOLO rails guards against Profi05 silently falling back to SOLO.